Several identifiers across the Unity scripts have inconsistent casing or misspellings that break the project's naming convention. Examples are the arena's sinking multiplier field, whose name starts with a lowercase letter after the m_ prefix, and a misspelled velocity field in the fireball. These names should be corrected so the code reads consistently and is easier to search.

In ArenaScript the private fields use the m_PascalCase form: m_DamageMultiplier, m_ArenaDuration and m_DisappearDuration. The odd one out is m_sinkingMultiplier. Its only use in this file is the sinking loop, which subtracts Vector3.up times it times Time.deltaTime each frame. I am renaming it to m_SinkingMultiplier. Its value of 2f and the loop's behaviour stay the same.

The same cleanup covers the related scripts. FireballScript's m_VelcoityMultiplier becomes m_VelocityMultiplier. PlayerStats' local toClose becomes tooClose. PlayerMovement's SetShoppingcartState becomes SetShoppingCartState, and both calls in ShoppingCartScript change with it. The arena field is private, so renaming it only touches this file. The public method is different, because every caller has to be updated. I still need to check whether anything else calls it, such as a UnityEvent or a SendMessage string. These are pure renames, so no new test is needed. Compiling the project and seeing the arena sink exactly as before is enough.